The desktop client's styles are incomplete. Today the app's style class only pulls in the Border and ToggleSwitch style files on top of the Material theme. The colour dictionaries, the themed gradient brush, shared sizes and fonts, and the control styles for buttons, notifications, popups, lists and similar controls are never loaded. As a result, views that look up those resources cannot resolve them, and the app can't be trusted to start cleanly and land on the sign-in screen. All of these should be supplied by the app's own styles, for both light and dark themes, so that startup reliably reaches sign-in.

Right now the `PrisavoStyles` constructor does one thing: it loops over "Border" and "ToggleSwitch" and adds a `StyleInclude` for each. Nothing merges the colour dictionaries. Keys the views and styles depend on are never defined, among them `ThemeCornerRadius`, `UIFont`, `BaseFontSize` and `PrisavoGradientBrush`. None of the compiled control styles get added either. Every lookup of those keys comes back empty, which is the most likely reason a fresh start doesn't settle on the sign-in view.

The compiled builders for the colour dictionary and the style groups take a XAML context, so I'll create a `XamlIlContext.Context` rooted at this instance with the PrisavoStyles.axaml base URI and push `this` as parent. The colours come from a builder whose short name (`os.eji`) is unclear, but it returns the dictionary I need. The gradient has to follow the theme, so I'll build one `LinearGradientBrush` inside each `ResourceDictionary` theme entry rather than a single app-wide brush. Each brush runs diagonally with four stops taken from `Gradient0` through `Gradient3`, placed at i/3. Only after that do I merge the dictionary, so the brush travels with it. The remaining sizes, fonts and editor brushes go straight into `Resources`. The Android and iOS font-size aliases get the same values as the base keys. I could have added separate `StyleInclude`s, as is done for Border and ToggleSwitch, but the compiled builders already exist and share the one context, including the button styles that populate directly into `this`.

Order matters. The resources go in before the styles that reference them. The two file includes stay last, as they are now. If a theme dictionary lacks one of the `Gradient{i}` keys, casting null to `Color` throws, so every theme has to define all four. `OfType<ResourceDictionary>` quietly skips any theme entry of another type. Two nearby things also need fixing. `ParentProvider` in `XamlIlContext` currently asks its parent for the eager provider type where the parent-stack provider type is wanted. The dark-theme `TextEntryBackgroundBrush` is fully transparent (0x00FFFFFF) and should become 0x26FFFFFF so entry fields are visible.

For the test, a headless xUnit application should configure `App` the way `Program` does, including `Program.RegisterPlatformDependencies`. It then shows a `MainWindow` bound to the `MainViewModel` from the host services and pumps the dispatcher until a `SignInAuthCodeView` appears. The test asserts that the view's DataContext is a `SignInViewModel`. That pins down two things: the styles build without throwing, and startup navigation reaches sign-in.